Report headers currently print the second, third and fourth configured header text lines under the first heading line. Those three slots should show the logged-in user, the contact details and the active module, so a printed report shows who ran it and where.

SetReportHeaders in this monthly report form looks up four text objects through GetString2 ids and fills them from AppState.headerText1 through headerText4, all inside one Try. A failing lookup goes to AppState.HandleError and skips the assignments after it. I keep the first slot on headerText1 and point the other three at AppState.CurrentUser, ContactInfo and CurrentModule. The order matters: second is user, third is contact, fourth is module. I could change what headerText2 to headerText4 hold inside AppState instead. But those values are probably read elsewhere, so pointing the reports at the dedicated values is less risky.

The same four-slot pattern recurs across many report forms, so each one needs the identical swap. That includes forms that look objects up by literal names or by resource keys. I still need to confirm that AppState exposes these three values and fills them before any report loads. A test should render a report and check that the first slot still shows headerText1 and that the next three show user, contact and module in that order.